Counting HDF5 groups by base name sometimes crashes or behaves erratically during iteration. The native iteration callback can stop working partway through, probably because the managed callback it calls back into is gone. Counting needs to complete reliably for every group.

Right now the property getter creates a new h5oiwtFile.ObjectWithinGroupIterationAction that wraps CountGroupsWithBaseName. It then returns the pointer from Marshal.GetFunctionPointerForDelegate and lets the delegate go out of scope. After that, nothing managed holds a reference to it. The garbage collector may reclaim it while native HDF5 code is still iterating and calling through the pointer. That fits the sporadic failures. The fix is to keep the delegate alive for at least as long as the native side can call it.

I will hold the delegate in a private callbackFun field on the object and create it lazily the first time the getter runs. Later reads then return a pointer for the same delegate, and it lives as long as this object does. Callers still have to keep the object itself reachable during the iteration. They probably do, because they read FoundGroups afterwards, but that still needs a look. GC.KeepAlive at each call site would also work, but it spreads the burden to every caller. A test should run the count over many groups while forcing a collection in the callback, then check FoundGroups.